In GameController, the integer layer masks passed to the physics queries are held in locals with opaque names such as `vh` and `vh1`. Readers can't tell that these values are layer masks, or which layers they pick out, without working through the bit arithmetic. This makes the aiming, side-collision and placement logic harder to follow and review. I want these locals to have names that say what they are for. The values passed to Physics.SphereCast, Physics.Raycast and Physics.OverlapSphere must stay the same, so the game behaves exactly as it does now.

Several places in GameController build a local int and pass it as the layerMask argument to a physics query. The striker aim does a SphereCast with -513. Inside that branch, a Raycast from the collided coin along Aimer2's downward direction uses 1024 and checks whether it hits `corner_coll` or `side_coll` objects. The centre placement check does an OverlapSphere with -513. The arc-point placement loop does another OverlapSphere with -513. As two's-complement bitmasks, -513 means every layer except layer 9 and 1024 means only layer 10. None of that is visible from names like `vh` and `vh1`, so a reader has to guess that they are masks at all.

The fix is a rename only. The literal values and every call site stay exactly as they are. The -513 locals in the SphereCast and the centre OverlapSphere become `layerMask`. The 1024 mask used against the corner and side colliders becomes `sideMask`, since that Raycast is looking for board edges. The -513 mask inside the arc-point loop becomes `arcLayerMask`. I could pull these into shared named constants, or build them from LayerMask.GetMask or bit shifts. But I don't know the layer names here, and changing how the values are produced risks altering behaviour. A straight rename keeps the values byte-for-byte identical.

The one edge case is scope. The centre-placement OverlapSphere and the arc-point loop may sit in the same method, and the `vh` and `vh1` pair was probably kept distinct for that reason. Reusing `layerMask` inside the loop could clash with an outer declaration, so the loop variable gets its own name. In the aiming code, the outer `layerMask` and the inner `sideMask` are also distinct, so nesting doesn't cause a redeclaration. Nothing outside this class refers to these locals, so no other file needs to change.

No new test is needed for behaviour. The file must still compile without any name collisions. Aiming, the aimer line's reaction to corner and side colliders, and coin placement at the centre and along the arc should all play out identically to before. If there's an existing play-mode check on placement, it should pass unchanged.